Two flow tests do not catch real bugs. The credit roll ends its loop on world y, while the movement stops at an anchored target, so under a parent that is not at the origin it may never finish. The splash screen also lets an old build's TestNumber pick the scene before the build check wipes prefs. Tighten the tests so they expose both problems.

The credits test builds a CreditRoll with CreditStopValue 10 and Smoothing 60 and no parent, so world y and anchored y are the same and the test passes either way. CreditRoll moves rectTransform.anchoredPosition toward CreditStopVector, but its loop ends on transform.position.y. When the parent sits below the origin, the world position never reaches CreditStopValue and the coroutine cannot end. I will parent the credits under a "Canvas" object placed at y = -5. After the fade, world y should read -5, and once rolling finishes it should read 5, meaning anchored 10 plus the offset. The component then has to end its loop on anchoredPosition.y. The same timing should still give ObjectToActivate nothing before the last frame, and the test goes on to check next.Received from there.

For the splash, I will set TestNumber to 5 alongside a stale NextLevel. A new build should erase prefs and still load the first scene, leaving TestNumber at 1. Today Start reads TestNumber before the build check clears it, so GameStartScript has to run that check first.